The MYOB settings screen should show the connected company file's financial year as a short range, for example a year of 2024 shown as "MYOB Financial Year: 2023-24". In three places, when the form first loads, after a reconnect and in a later refresh, the label text takes the last two digits of the year with a bare call to `Right`. Inside this class that name probably resolves to something other than the string helper, so the code does not build or does not show the year correctly. The label needs to show the right range everywhere.

The label text is built from `MPMYOB.MYOBAPI.MYOBFinancialYear`. It starts with the year minus one, then a dash, then the last two characters of the year as a string, taken with an unqualified `Right(..., 2)`. This class sits in the `vellaLix.UI` namespace and sets `lblMYOBFileFinYear` directly, so it is probably a WinForms form. On a form, `Right` is the inherited `Control.Right` property, an Integer with no parameters. The call then binds to that property and not to the VB string function, and the compiler rejects it.

My fix is to qualify each call as `Strings.Right` so it binds to the Microsoft.VisualBasic function without any doubt. I could use `ToString().Substring(Length - 2)` or `Mod 100` formatting instead. That would also work, but it changes how short values behave: `Strings.Right` returns the whole string when it is shorter than two characters, while `Substring` would throw. Keeping the same helper keeps the fix small and leaves the behaviour the code already expects. The same expression appears three times: in the initial load, in the branch after `ConnectToMYOB(False)`, and in the later refresh. All three need the same qualification or the build still fails. Any other bare `Right` or `Left` calls elsewhere in the form probably have the same problem and are worth a look.

A test should check that a year of 2024 gives "MYOB Financial Year: 2023-24" on every path. It should also check that a single-digit value does not throw. The `IsNullOrWhiteSpace` guard on a numeric `ToString()` barely guards anything, but I am leaving it alone.